When the channel configuration is reset, this threshold option keeps whatever input range and upper/lower thresholds the user last set. After a reset it should return to the channel's input range, with the thresholds one step either side of zero, like the other options.

Right now the view model only wires up commands that step UpperThresholdValue and LowerThresholdValue up or down by Step. Nothing listens for the channel being reset, so these values stay where they were. Sibling options are gaining a shared OnReset hook on the base class. It subscribes to the channel's WasReset event and registers the unsubscribe for disposal. I'll use that hook rather than subscribing to the event by hand. In the action I call SetInputRange(Channel.RangeIndex), which should pick up the channel's range after its own reset. Then I set the thresholds to Number(-Step) and Number(Step).

Order matters. The threshold setters probably constrain each other, keeping lower below upper. If the old upper sits below -Step, a first lower assignment could be clamped. So I set lower, then upper, then lower again, and the pair ends at -Step and Step whatever the starting values. A test should move the input range and both thresholds, including an upper below -Step. It should then press ResetConfiguration and check the input range matches the channel's and the thresholds are exactly -Step and Step.